The skater script, and the code around it that reads the skater's speed tier and direction, no longer builds. Several comparisons refer to skater, game, crate-menu and pause-menu states by names those enums don't define, and other scripts compare the integer speed tier and direction values against named values that don't exist. Until this is fixed, nothing can be played or tested. The build should succeed again with the intended behaviour kept: simulation is skipped while loading, and the back button closes the crate main page and the run-stats screen shown from pause.

In the skater, `FixedUpdate` bails out on `CGame.eGameState.GAME_INIT`, but the game state that means "loading" is `GAME_LOAD`. The sound manager's menu-sound guard is moving to `GAME_LOAD` as well, and the comment above the check already talks about loading, so that is the intended name. In the back-button handling, the crate check uses `CMenuCrate.eState.MAINPAGE` where the crate menu's state is `MAIN`. The pause branch tests `PAUSE_MAIN` but then calls `menuRunStats.Back()`. That pairing only makes sense when the pause menu is showing run stats, so the condition should be `PAUSE_RUNSTATS`. Otherwise the back button would try to close run stats from the wrong screen.

Other scripts (the endless manager, the camera manager, the sound manager) compare `SpeedIndex`, `HorizontalDirection` and `VerticalDirection` against `CSkater.eSpeedIndex`, `eHorizontalDirection` and `eVerticalDirection`, but no such enums exist. One option is to turn those properties into enum types. I'm not doing that, because the callers do arithmetic on them: `SpeedIndex + 1`, `SpeedIndex < 2`, `HorizontalDirection > 0`, and the sound manager compares a trigger's direction against it. So the properties stay `int`. I'll add small enums that only name the values, with TIER1 to TIER3 as 0 to 2, HORZ_LEFT/HORZ_RIGHT as -1/1, and VERT_DOWN/VERT_UP as -1/1. The callers cast with `(int)`. The explicit values are the edge case that matters: if they drifted from the signs and indices the skater actually stores, every direction check would quietly invert.

I'm also adding `SKATER_DRINKBAIL` to `eSkaterState`. Probably some code tests the skater against that state, and this gives it a name to compare with. Nothing here ever enters it, so those tests stay false and behaviour is unchanged. I'm appending it after `SKATER_WALLDROP` rather than inserting it, so the ordinals of existing states don't shift in case anything stores or serializes them.

Beyond this file, the sound manager gets aliases for its goal and objective bases. The camera manager's `_lookAtSkater` parameters get defaults, and other call sites move to the real enum names (`MODE_CAREER`, `GAME_PLAY`, `PAUSE_AD`, `eContinueContext.NONE`). The remaining unshown files still need a look for the same kind of mismatch. Tests should check that the project compiles, and that `FixedUpdate` does nothing while the state is `GAME_LOAD`. They should also check that the camera picks the Tier1/2/3 vert nodes for `SpeedIndex` 0/1/2, and that the back button closes the crate main page and the run-stats screen shown from pause.